Every time the UI rebuilds this component's material, a new grey copy of the base material is created, and the old copy is never freed. This happens even when the element isn't gray. Materials pile up and leak memory. Only the current grey copy should exist, and only when it is needed.

Today GetModifiedMaterial always builds a new Material from baseMaterial and gives it grayMaterial's shader. It then returns either that copy or baseMaterial, depending on GetValue(). The UI calls this method whenever the material is marked dirty. So each rebuild leaves behind an orphaned Material object that nothing destroys, and it does so even when GetValue() is true and the copy is thrown away at once. Unity doesn't collect Materials created at runtime on its own, so they build up.

I'll keep the live copy in a field, m_grey. On each call I'll Destroy the previous copy and clear the field. If GetValue() is true, I return baseMaterial early, before any copy is made. Otherwise I create the copy, store it in m_grey and return it. Destroying at the start of each call is simpler than trying to reuse the copy, because baseMaterial may be different on each call.

The early return sits after the existing guard that already returns baseMaterial, so that path doesn't destroy the stored copy. That guard probably needs a look. The old copy should probably also be destroyed when the component is destroyed; that is a separate step. A test should toggle gray several times and check that at most one grey material exists, and that none exists after switching back to not gray.